The STEP formatting helper class carries a long tail of one-line alias methods, and several have names that say nothing or suggest the wrong thing: `toLower` for writing an int, bool or logical, `ParseGuid` for parsing a reference, `stfOptional` with no optional handling, `STPTrim` and `trimString` that encode and decode, plus `DID`, `MSPFLE`, `MFD`, `STP` and `iLinenum`. Readers of entity serialisation code keep guessing what these do. Retire the misleading aliases, have callers use the canonical helpers directly, and keep every written and parsed value byte-for-byte the same.

Today the options class exposes one core method per job (FormatRefValue, ParseRefValue, FormatReal, ParseReal, Encode, Decode, StrEnum, plus the bool-to-".T."/".F." form). Around each sits a ring of wrappers that almost all only forward, though a few such as WrapBString and ParseRef do a little more. Most wrappers are at least readable, such as FormatID or double2str. A handful are not. toLower(int) returns a plain invariant-culture integer string, while toLower(bool) and toLower(IfcLogicalEnum) return STEP logical literals, so one name covers three unrelated jobs. ParseGuid parses a reference id, not a GUID. stfOptional is just FormatReal and never writes "$", despite its name. STPTrim encodes and trimString decodes. DID, DumpInts, iLinenum and STP all return FormatRefValue(id), and MFD, stf and strToField are plain real formatting and parsing. A reader in PresentationNamedItem or AsymmetricIShapeProfile cannot tell from the call what is being written.

Renaming these wrappers would only swap one alias for another. The canonical method is already there and callers can reach it through UtilityIFC.Options, so I mean to delete the misleading aliases and point every caller at the method the alias forwarded to: FormatRefValue for DID, STP and iLinenum; ParseRefValue for ParseGuid; FormatReal for MFD, stf and stfOptional; ParseReal for strToField; Encode for STPTrim; Decode for trimString; and FormatBool for the bool overload of MSPFLE. The remaining readable wrappers stay for now. Removing them all at once would touch far more files for little gain in clarity.

Output must not change. Each replacement has to be the exact body the alias had. FormatBool(bool) returns the same ".T."/".F." as MSPFLE(bool). The colour-map writer carries a comment saying its colour indices are raw integers, and it passes TessellatedFaceSetIndex and ColourRgbListIndex through DID. Those two go to FormatRefValue, exactly as before, and the raw ColourIndices loop is left alone. In AsymmetricIShapeProfile, stfOptional becomes FormatReal with the same value, so nothing new is written for missing values. I am not changing what gets emitted in this pass.

Some removed overloads have callers I still need to track down across the project. Callers of toLower(int) must move to an invariant-culture ToString of the integer, not to FormatRefValue, or a "#" could appear where a bare number was written. Callers of toLower(IfcLogicalEnum) and MSPFLE(IfcLogicalEnum) should use StrEnum or formatLogical, and any DumpInts callers should use FormatRefValue. The compiler will flag each leftover reference, so a clean build is the check that nothing is missed. I also need to confirm that every canonical method is reachable at the same access level from each caller.

There are edge cases around parsing. ParseGuid becomes ParseRefValue inside the B-spline control-point reader, which is the same call. strToField becomes ParseReal in ReadStoreyFields and keeps the existing double cast, so "$" or odd input is handled exactly as before, whatever that is. ResourceDefinition's Name getter still short-circuits "$" to an empty string before it decodes, and its setter still uses FormatString.

Tests should pin the serialised text rather than the method names. I would write STPData for IfcPresentationLayerWithStyle with a mix of on, frozen and blocked flags, plus StyleReferenceList, NamedReferenceList, TwoValueMeasure, AsymmetricIShapeProfile under both ExportFlag settings, IfcAdvancedBrepWithVoids and the colour map, and compare each string with the output captured before the change. On the read side, a building storey elevation, a B-spline control-point grid and an element type name with quotes should round-trip to identical values.